MissionTests carries its own private copies of the scene-building helpers: making a sleeping component, filling its serialized fields, adding a child object, and reading or writing private fields by reflection. Other scene tests that derive from Scene probably rely on shared versions of these, so this file can drift from how the rest of the suite builds objects, and it keeps a reflection import only for them. The mission and cross-menu setups should build the same objects, active or inactive as today, using the shared helpers, so there is a single notion of "a scene object as Unity loads it".

Today MissionTests defines Make, Fill, Child, Set and Get at the bottom of the class. Its Make takes a GameObject parent and an active flag that defaults to true: the new object is created inactive, and is only switched to the active value when a parent is given. So a parentless Make stays asleep until the test calls Activate, while a parented one wakes unless false is passed. Fill walks the serialized fields, creates children under the owner GameObject, and passes an explicit depth, so every caller writes 0 at the top level and 1 for the nested BriefBoostersItem and ShopTypeButton structs. Child returns a Transform.

I want to drop these copies and call the versions I expect MissionTests to inherit from Scene. That still needs a look before I rely on it, but the shapes I am coding against are: Make taking a Transform parent with an active flag that defaults to false, Fill taking a Transform owner and managing depth itself, and Child returning a GameObject. Keeping a second, slightly different implementation here is the real problem: a fix to how serialized fields are filled in one place would silently not reach this test.

The point that needs care is activity, because the two Make defaults point in opposite directions. Every call that passed false must simply lose the argument: the briefing under the HUD, the briefing window under the menu, the saloon under the cross menu. Every parented call that relied on the old default of true must now say active: true explicitly: the mission map under RealMap, each SpamPosition under the scroll content, and the PrototypeScript card under the Prefabs holder. Those parents are themselves inactive, so the child's own flag decides what wakes later. Parentless calls such as LogicHUDController and LogicCrossMenu stay inactive either way. Menu is the odd one: it is called with a parent from the cross menu and probably without one elsewhere, and the old behaviour was active only with a parent, so I pass active: parent != null and change its parameter to Transform.

For Fill, the nested calls that passed depth 1 now pass only the owner. I am assuming the shared Fill starts counting from the top whenever it is handed a struct like BriefBoostersItem; if it caps recursion at the same level, those items are filled the same way, which I should check rather than assume. Owners change from gameObject to transform throughout, including prefab.transform for the vehicle, player and skinner.

Because Child returns a GameObject, the places that used the result as a Transform gain .transform: the Frame parent for the HP bars, the Giver objects, and the nested Prize/Icon chain. Calls that used .gameObject or GetComponent on the result keep working on a GameObject unchanged. With Set and Get gone, System.Reflection is no longer needed here and the using goes.

The existing mission and cross-menu tests are the check: they should behave exactly as before, which confirms the active states, the filled booster and shop-tab entries, and the private fields written through Set all carried over. If something wakes early, Awake or OnEnable on a half-built component will probably throw, so a test that fails in setup points straight at a wrong active flag.